The tree control exposes the same state under duplicate property names: CurrentFilter duplicates FilterText over searchText, and PlaceholderText duplicates EmptyTableText over localizedEmptyTreeMessage. Callers use the names inconsistently, which makes it unclear which property to set. There should be one property per value.

Today the tree class has two pairs of aliases. CurrentFilter and FilterText both read and write searchText. EmptyTableText and PlaceholderText both read and write localizedEmptyTreeMessage. Either name works, so callers have drifted. The symbol lookup's Localize, for example, clears the empty-tree message through PlaceholderText. I keep FilterText and EmptyTableText and drop the aliases. EmptyTableText already carries the doc comment that ties it to localizedEmptyTreeMessage. The comment on CurrentFilter, about highlighting matches, describes searchText itself, so losing that alias loses no behaviour.

The behaviour stays the same because each remaining property is a plain pass-through over the same field. The risk is callers that still use CurrentFilter or PlaceholderText. Localize moves to EmptyTableText. I still need to search the project for any other use of the two dropped names, since the build will break on them. A test should set FilterText and EmptyTableText and read back the values stored in searchText and localizedEmptyTreeMessage. In particular, it should check that Localize leaves the empty-tree message as an empty string.